When a form field's flags are loaded from its dictionary, the Export property comes out inverted. A field that has the NoExport bit set reports Export as true, and a field without it reports false. That contradicts what the Export getter means by the bit. Fields marked not-for-export therefore get exported, and normal fields get dropped. Loaded fields should report Export consistently with their NoExport flag in all three flag sources, so that form export behaves correctly.

The flag-loading method reads three masks on the dictionary: JoinSymbol, SortConnection and DisconnectServer. Each one counts as present when it is not long.MaxValue. For JoinSymbol and SortConnection, ReadOnly and Required are set directly from whether their bits are set. Export is set the same way, true when NoExportFlag is set. The existing comment admits this is the opposite of the bit's meaning in the Export getter. DisconnectServer works inverted: ReadOnly and Required are negated there. Export is negated too, which makes it true when the NoExport bit is clear, also the wrong sense relative to that mask's convention.

The cause is simple. A "no export" bit is being treated as a positive "export" bit. ReadOnly and Required name their bits directly, so copying their pattern for Export flipped it. My fix inverts the Export comparison in every branch. The first two masks become "not equal to NoExportFlag". The DisconnectServer mask drops its negation, so it becomes opposite to its sibling ReadOnly and Required lines. I keep the structure as it is, including the early return after JoinSymbol and the override order, and I update the comment to match. I could instead flip the Export getter, but that would change the property's public meaning. The loader is where the error sits.

Tests should load a field with NoExportFlag set and then clear in each of the three masks, and assert Export follows the expected sense every time. They should also check that ReadOnly and Required are unaffected. The Export setter and writer probably need a look, to confirm a load-then-save round trip keeps the bit.